Some report expressions give wrong answers for large numbers. INT, FRAC and ROUND go wrong once the value, or the value scaled by the requested decimals, no longer fits in a 32-bit integer: ROUND(123456789.126, 2), ROUND(3000000000.6), INT(3000000000.5) and FRAC(3000000000.25) all need to work. FORMATFLOAT should treat a comma in the pattern as a thousands separator and a percent sign as literal text, so that '0,' on 1234 gives "1,234" and '0.0%' on 12.5 gives "12.5%". A report variable created with no owning report should read and write its value normally. All of this should be covered by tests.

In the expression evaluator, INT, FRAC and ROUND all go through an (int) cast of System.Math.Truncate. INT assigns (int)Truncate(X). FRAC subtracts (int)Truncate(X) from X. ROUND stores the truncated part in IntLength, an int, in both the whole-number branch and the scaled branch, where it truncates X * Y. Any value past the int range overflows there. ROUND(123456789.126, 2) scales to about 12345678912.6, so the scaled branch breaks even though the input looks modest.

The fix is to keep the truncated value as a double. Truncate already returns one, so dropping the cast in INT and FRAC is enough. In ROUND I use local doubles instead of reusing IntLength, and leave the rounding rule alone: round up when the remainder is at least 0.5, then apply IntSign. I could widen the cast to long instead, but that only moves the limit. A double keeps the result exact for these magnitudes.

FORMATFLOAT is a separate problem. If the pattern were handed to .NET custom formatting as it is, '0,' would read the trailing comma as divide-by-1000 and '0.0%' would multiply by 100. The report language expects the other meaning: a comma asks for thousands grouping and a percent sign is plain text. I still need to check how the pattern is translated before formatting and adjust it until these two cases come out as "1,234" and "12.5%".

A variable built with a null report is meant to be local. The Local flag exists and the evaluator sets it on its temporary L0. The accessors, though, may reach for settings on the owning report and fail or misbehave when there is none. I need to check AsFloat, AsBoolean and AsString on a variable constructed with a null report, a string value and ekdtNumber as its type. For the checks I'm adding, they should return 2.5, and after AsBoolean is set to true, AsString should give "True".

The tests pin exact output. I extend the existing expression report with the six new expressions and expect "1,234", "12.5%", "123456789.13", "3000000001", "3000000000" and "0.25", each with the usual \lang1033 prefix. I add the local-variable checks to the variables test. The earlier expressions keep their expected output, so the ROUND(-2.5) to -3 and FRAC(7.25) to 0.25 cases should show that small values are untouched. Negative large values follow from the same IntSign path, and a case for them could be added later.